The bank detail report for credit card payments drops payments. If one bill has two card payments with the same bank and the same amount, the report lists only one of them, so its rows and any total built from them come out short. Every card payment should appear once as its own row.

The query in BankDetail uses SELECT DISTINCT over pd.TransactionID, pd.ComputerID, bn.BankName and the formatted amount. Nothing in that list tells two payment rows of the same transaction apart, so two real payments with the same bank and the same amount merge into one row. The DISTINCT probably does useful work, though. It removes duplicates that the comma joins across PayDetail, BankName, CreditCardType and OrderTransaction can produce, so I would rather not drop it.

I plan to add pd.PayDetailID to the select list. Together with the ComputerID already selected, it should identify each payment. DISTINCT then still removes join duplicates but keeps separate payments. The same collapse happens in the Transaction2 queries, and they get the same kind of fix. I still need to check whether the grid generates its columns from the result. If it does, PayDetailID would appear as a new column and may need hiding, and any code that reads columns by position would need checking too. A test should give one transaction two credit card payments with the same bank and the same amount, and expect both rows and the correct sum.